The instruction simulators in the monitor simulation code cast their PLC argument down to SimPLC on every Get/Set value call. These casts are noise, and they tie the helpers to one concrete class. The calls should pass the PLC reference as it is, with unchanged behaviour.

In this file, two error paths write zero to opOperand2 through Set32BitValue and cast simulatorPLC to SimPLC to do it. One path is the range check that reports user program error 28 when fValue is below -1 or above 1. The other is the catch block that shows a message box and reports error 29. The same pattern runs through the multiply, fill and compare-style simulators. There, a_SimPLC is cast before every Get16BitValue, Get32BitValue, Set16BitValue and Set32BitValue call. The variable is already used uncast for UserProgramExecutionEror, so the helpers can probably take the declared parameter type directly. I will drop the cast at each call site rather than keep it in some places, so the simulators stay consistent.

If the helper signatures do not already accept that type, they need to change alongside this, and I still need to check them. No value or error code changes. A test should confirm that an out-of-range fValue still raises error 28 and leaves zero in opOperand2, and that an exception still raises error 29 with zero written.